Room mesh pieces are set up back to front. Each piece's forward axis points out of the surface it sits on, and its quad faces +Z. That is the opposite of the usual Unity quad, which faces -Z toward the viewer with forward pointing into the surface. Anything that treats a piece the ordinary way therefore sees it mirrored. Pieces should keep looking the same from inside the room and keep sitting 2 mm off the surface, but their forward axis should point into the surface for walls, floors and ceilings.

Today `Init` tilts a floor piece to an x angle of 270 and a ceiling piece to 90, so forward points up or down out of the surface. `_Build` lays the four vertices in the local X/Y plane and winds the triangles 0,2,1 and 0,3,2. After `RecalculateNormals` that gives a +Z normal, so the visible side is the forward side. `ReleaseDrawingMesh` yaws a wall piece with `Atan2(normal.x, normal.z)`, which matches forward to the hit normal. After `Init` it pushes the piece 2 mm along its own forward axis.

I want forward to point into the surface while the face still shows toward the room. The winding in `_Build` becomes 0,1,2 and 0,2,3, which gives a -Z normal. Floor and ceiling swap angles, so a floor gets 90 and a ceiling gets 270. The wall yaw in `MeshManager` uses the negated normal. Turning only the transform by 180° would be simpler, but then the face would point away from the room. The 2 mm offset can no longer follow forward, because forward now runs into the wall. It has to go along the hit normal when the piece is spawned. Vertices, UVs and the box collider keep their values. Seen from the room, local +X now runs to the viewer's right, so the paving texture probably stops looking mirrored, and that still needs a look. The header comments also need new wording.

A test should place a wall piece and check three things: it sits 2 mm toward the camera, its forward opposes the hit normal, and it is clickable. Dragging the TopRight handle up and right should grow it. Switching the piece to Floor should give it an x angle of 90. The rotate slider should turn it the way the user expects.